The Gauge Designer's digital designer does not work. Its preview ignores the configuration's style and always shows a fresh default digital style. Changing a frame colour or a bevel setting in the properties table does nothing. Edits are never saved to the template, and picking a digital template does not apply its style. Renaming the gauge does not reliably update its title. The digital designer should behave like the radial one. The preview should show the configuration's style, every property edit should reach the style and be saved under the active template, and choosing a template should apply it.

Today the digital designer builds a bare `DigitalGaugeView`. It then overwrites `configuration.style.gauge` with a new `SGaugeDigitalStyle` and copies that style's outer background, inner background and bevel onto the view by hand, using a rect contracted by 10 on each side. Whatever style the configuration held is thrown away on load. The rest is mostly stubs. The eight frame setters in `FrameTableViewSource` (inner and outer background colours, their back colours, the two bevel colours, bevel width and flatness) have empty bodies. `NotifyChange` is empty, so `Changed` never fires. `SaveActiveStyleAsTemplate` does nothing, and `SetGaugeFrame` ignores the frame it is given. The style-selection override checks for `SGaugeDigitalStyle` and reloads the table, but it never stores the style.

The root cause is that the designer still uses the old loose model, with `configuration.style.gauge`, `customisation.maximumValue`, `name` and `templateName`. The gauge view and the configuration have moved on. So I move the designer onto the typed `Configuration`. I use `MaximumValue` and `MinimumValue` for the sliders, `Title1` for the name, and `CurrentValue` on the view. I build the view with `new DigitalGaugeView(null, (DigitalGaugeConfiguration)Configuration, new PanelLayoutLocation())`, so it takes its style from the configuration. That makes the hand-copied background and bevel items unnecessary.

The radial designer is changing the same way, and its table sources now derive from a common `GaugePropertyTableSource`. I could keep `UITableViewSourceStyled` here and add my own `Changed` event, but that would duplicate the shared event and row plumbing. Instead I make `GaugeTableViewSource` derive from `GaugePropertyTableSource`, and `NotifyChange` calls its `OnChanged()`. The `Style` property then returns `digitalGaugeConfiguration.Style` directly. The old `as` cast, which quietly returned null for a non-digital style, goes away. Each setter writes its value into `Style.Frame` and then calls `NotifyChange()`.

Saving goes through `SGaugeStyleTemplateHelper.SaveDigitalTemplate` into `ApplicationDataDirectory`. It is keyed by `activeTemplateName` rather than the old `configuration.templateName`, which no longer fits the typed configuration. A new template that has not been saved has no name yet, so when the name is null I skip the save instead of writing a file with no name. When a digital style is selected, I assign it to the configuration's `Style` before reloading the table, so the rows show the new values. A non-digital style still returns early. `SetGaugeFrame` should set `digitalGauge.Frame` so the preview follows layout changes. The name field should listen to `EditingChanged`, which fires as the user types.

Some things still need a look. The casts to `DigitalGaugeConfiguration` will throw if the base class ever holds another configuration type, so I should confirm the digital designer only receives digital ones. I also need to check whether changing the style redraws the preview on its own. The view reads the configuration, but something may still have to prompt it, as the radial designer does through `HandlePropertyChanged`.

Tests should open the designer over a temporary data folder and drive it through the screen. Opening a digital template should show its stored colours rather than defaults. Changing a frame colour or the bevel width should rewrite that template's saved file with the new value. A new, unnamed template should write no file. Typing a name should set the configuration's `Title1`. Moving the slider should change the gauge's shown value.